The time formatting helpers in MathExt hard-code the "minutes:seconds:hundredths" and "minutes:seconds" patterns. Other languages may want different separators or layouts for displayed times, so these patterns should come from the game's localization settings instead of being fixed in code.

Right now both time-to-string helpers in MathExt build their output with literal format strings. The long one produces "{0}:{1}:{2}" from whole minutes, zero-padded seconds, and zero-padded hundredths. The short one produces "{0}:{1}" from minutes and seconds. The numeric parts are fine. The problem is that the colon separators and the ordering are baked in, so a translation can't adjust them.

I'll keep the numeric computation and the "0#" padding exactly as they are. Only the format pattern moves to the Localization class, as TimeFormat and TimeFormatShort. I'm choosing two separate entries over one pattern with an optional third slot because the short variant has only two arguments. I also need to add those members to Localization, probably with defaults that match the current strings so existing output stays the same. A localized pattern must not reference an index beyond the supplied arguments, or string.Format throws. Tests should confirm that the default patterns reproduce today's output, for example 125.5 seconds giving "2:05:50", and that a swapped pattern is honored.